In the mobile import wizard, a user can switch on a group of data blocks, then change which block in that group is selected, and later switch the group off again. When the group is switched off, the import list loses whatever block is selected at that moment, not the one that went in when the group was switched on. The original block stays in the list and may still be imported, or an unrelated block is dropped. Deactivating a group should always take out exactly the block that activating it put in.

Today the toggle handler adds groupedDataBlock.GetSelection() to WizardState.ImportDataBlocks when the group becomes active. When it becomes inactive, it calls GetSelection() again and removes that result. The existing comment already admits the flaw. If the user changes the selection in between, the value returned on deactivation is a different SummarizedDataBlock. The block added earlier is left behind in the import list, and Remove either does nothing or takes out some other matching entry.

My fix is for the view model to remember, per group, which block it added. I key a dictionary on the GroupedDataBlocksViewModel and store the selection at activation time. On deactivation I remove that stored block and forget the entry. I considered making the group itself remember its last activated selection, but the add/remove bookkeeping lives here, so the record belongs here too. If a group is deactivated with no record, I fall back to the current selection, as the code does now.

When a new import file is picked, ImportDataBlocks is rebuilt from the mandatory blocks. The old groups are replaced as well, so I clear the dictionary there. That stops stale group references from holding blocks of the previous file. Whether anything else edits the group selection or ImportDataBlocks directly still needs a look. A test should activate a group, change its selection, and deactivate it. It should then assert that the first block is gone and the newly selected one was never added. It should also check that navigation still depends on at least one optional group being active.